The collector service still refers to the shared data library by its old namespace, Rennonor.BrivoVan.ReportPlugInManagement. That library's types, including the DAOs, entities, cache, events and the Tools enums, now live under Rennonor.BrivoVan.DatabaseManage, so the service no longer builds against it. The collector worker should compile against the renamed library. Its behaviour must not change: marking tasks and collectors Disabled or Working and saving them through the DAOs should work exactly as before.

This worker file imports the Cache, DataEntity, Engine and Event namespaces from ReportPlugInManagement. In its run loop it also writes partly qualified names such as ReportPlugInManagement.Tools.TaskStatus.Disabled and ReportPlugInManagement.Tools.CollectorTask.Working. It uses them when it disables the task and the collector, and when it moves a collector that isn't Working into the Working state. The library now uses DatabaseManage as its root namespace, so every one of those names resolves to nothing.

The fix is mechanical. I swap the using directives to the DatabaseManage equivalents and rewrite each ReportPlugInManagement.Tools prefix as DatabaseManage.Tools. One alternative is to add a using for DatabaseManage.Tools and drop the qualifier entirely. I'm keeping the qualified form because it matches how the scheduler files write these enums. It also keeps the TaskStatus and CollectorTask names clear of any other type that shares a name. The service's own namespace stays the same. Because we're inside Rennonor.BrivoVan, the shortened DatabaseManage.Tools prefix resolves through the enclosing namespace just as the old one did.

The sibling service files carry the same imports and qualified enum uses, and they have to be renamed together with this one. I also still need to check the project references and any remaining strings or configs for the old name. A test should pin down the observable effects. A due collector task, scanned once, should leave the collector marked Working while it polls. When it finishes, the task and the collector should both end up Disabled in the database.